Switching to a saved session restarts the editor, but under Mono the restarted copy cannot find its spell-checker library. The old main window also closes while the session dialog is still running. Session switching should restart cleanly on every platform.

Today the session-load handler starts the new process with ExePath & "\" & ExeName and "-s". Under Mono that hard-coded backslash leaves the started program without its own folder, so it cannot find NetSpell.SpellChecker.dll beside it. Path.Combine joins with the system's separator and fixes this. The restore-settings path in BackupRestore has the same Process.Start line, so it needs the same change, or restoring settings breaks the same way. The flag frmPgmEditWindow_Close_in_Process stays set before Me.Close(), so closing still saves nothing over the copied config.

The handler also calls frmPgmEditWindow.Close() directly while this dialog is still running. That tears down the main window from inside the dialog's own code. Instead I'll post the close with BeginInvoke, so the main window closes from its own message loop once the dialog has ended.

A test should start the app after a session switch and check that the spell checker loads its dictionary. It should also check that no config is written over the copied one.